In the fee collection page, the concession handling keeps the amount the student still has to pay in a local variable with a meaningless name, `Vow`. Anyone who maintains the payment logic has to work out the formula before they know what the value stands for. The same vague naming shows up in the paging code of other pages. The wanted outcome is that these locals carry names saying what they hold, so the code reads plainly. Behaviour, the calculated amounts and the displayed values must stay exactly as they are.

In both concession branches of the fee collection page, the code computes the same value. It takes `lblGFeeAmount` minus `txtConcession`, adds `GPDue`, and subtracts `GPAdv`. It stores the result in `Vow` and writes it to both `lblGToPayAmount` and `txtPaidAmount`. The only difference between the branches is the guarding condition. One checks the concession against fee plus previous due, and the other checks it against `GPDue` alone. The value is clearly the amount to pay, so I am renaming it `toPay` in both places. That matches the label it feeds.

I thought about pulling the repeated expression into a shared helper, since the two branches are identical. I am keeping this to a rename for now. Merging the logic would touch the branching and the `Convert.ToInt32` parsing, and a pure rename carries no behavioural risk. The scope stays local to each block. The `lblGAdv` and `lblGDue` resets to "0" and the conditions stay untouched. Parse failures on non-numeric input behave exactly as before.

The same clean-up applies to the paging handlers elsewhere. In those, a ceiling of record count divided by 10 is really a page count, and a ceiling of count divided by the current page number is better named records per page. I will rename those to match. A test should confirm that, for given fee, concession, due and advance inputs, `lblGToPayAmount` and `txtPaidAmount` show the same numbers as before.